The item-use target popup is set up with bare numbers for its display mode (0) and sort order (2). Readers have to look elsewhere to learn what they mean. The setup should state its intent by name, and the popup must behave exactly as it does now.

When an item targets a character, ItemBase builds the TargetCharaListPopup. It sets its mode to 0, which the comment says shows the category name plus the target's name. It also sets the static TargetCharaListPopupScript.sortType to 2. That value equals SORT_TYPE_HIDAMAGE, which the popup already declares as a public const, so I can refer to it directly. Mode has no named value yet. I'll add a public constant for the item-use mode on the popup script, keeping its value at 0. I still need to check how the popup branches on mode so the name fits what 0 actually selects.

This is purely a readability change. The numeric values stay the same, and sortType is still static, so the hidamage order still carries over to later popups. The Japanese comment stays. The same cleanup belongs in the sortType initializers of both list scripts, which should use SORT_TYPE_LV. It also covers the misspelled filter names in ItemGouseiRecipeListScript. A check should confirm that using an item still opens the popup in mode 0 with sortType 2, sorted by hidamage.